After losing, pressing Home and then Play does not give a clean start. The new round should look exactly like pressing Restart: level one, one ready knife, nothing stuck on the board, and throwing should work normally without the Restart panel reappearing.

Today the Home button on the Restart panel calls gameController.RestartGame and then menu.EnableStartGamePanel. So the board is reset before the start menu is shown. The start menu's Play button then calls gameController.StartGame on top of that. Probably StartGame sets up a round again without clearing the one RestartGame already made. That would leave extra active knives or leftover state, and it is what breaks Home-then-Play. I want one path that sets up a round. Home should only show the menu, and Play should call RestartGame, the same routine the Restart button already uses.

This means Play on a fresh launch also goes through RestartGame, which probably resets the level to one. A test that sets LevelNumber.LevelNumberStatic before clicking play would then have that value overwritten, so the tomato test has to win its way to the later level instead. The loss test should extend through Lose, Home, and Play. It should check that the StartMenu is shown, that there is exactly one active knife and no stuck knives, and that level1 is on. After a throw, exactly one knife should be stuck and Restart should not be shown.